The polyline-building code that assembles outlines from border strips and arcs sends plain arithmetic through one-line helper singletons: rounding a curve parameter up or down to a vertex index, converting it to an int, and taking the tangent that gives an arc's bulge. This makes simple index and bulge arithmetic look like domain logic, so it is harder to read and review. I want these spots to use the standard framework math directly, with the same results: the same start and end vertex indices and the same bulge values and signs.

Today the start index on the border strip is the ceiling of the start point's parameter, taken through CeilingRounder.Apply and then DoubleToInt32Rounder.ToInt32. The end index on the closing strip is the floor of the end point's parameter, taken through DoubleFloorRounder.Apply and the same int converter. In both arc loops the bulge is AngleTangentCalculator.Tan of the arc's total angle divided by a resource constant, and in the first loop clockwise arcs then get their sign flipped. None of this needs a wrapper. The wrappers only hide that these are floor, ceiling, a conversion and a tangent.

The plan is to call System.Math.Ceiling, System.Math.Floor, System.Convert.ToInt32 and System.Math.Tan directly. I'll write them fully qualified with System here. This file probably has no using System directive, or has a name that would clash, and I'd rather not change its imports for a handful of calls. I'm leaving the ResourceConstants reads, the divisor and the clockwise check exactly as they are. The point is to remove the indirection, not to change which constants feed the math. I could also simplify the loop conditions nearby, but that is a separate matter, and mixing it in would make this harder to check.

The main risk is a subtle difference in behaviour. Convert.ToInt32 on a double rounds to nearest, but after Floor or Ceiling the value is already whole, so the rounding never applies. The remaining question is what DoubleToInt32Rounder does with NaN or values out of range. If it wraps Convert.ToInt32, the new code throws in the same cases. If it is a plain cast, the results would differ for parameters that cannot occur on a valid polyline anyway. I'll look at the helper before relying on this. The same check applies to whether CeilingRounder, DoubleFloorRounder and AngleTangentCalculator are thin wrappers over Math.

Several other files make the same swap, for floor and ceiling on profile elevations, label anchor counts, section grid limits, and string.Concat for block names. So this file is part of a wider cleanup. Once the cleanup is done, the wrapper singletons may have no callers left. Whether to delete them needs a project-wide search first.

A test should pin the index arithmetic at its boundaries. A start point whose parameter lies between two vertices should begin copying at the next vertex up. An end point in the same position should stop at the vertex below. A point exactly on a vertex should give that vertex's index for both floor and ceiling. For the arcs, a test should check that a counterclockwise arc keeps a positive bulge and a clockwise arc gets a negative one, with the same magnitude as before.